Clicking Continue on the instruction screen fails when the button has no snap panel controller. It should still move the player on to level selection instead of throwing. The search for a panel manager also never checks the topmost ancestor.

Right now `InstructionContinueController` walks up from `transform.parent` and stops with a warning as soon as `searchTransform.parent` is null. That means the root transform itself is probably never checked for a panel manager. It also dereferences a null if the button has no parent at all. Stopping when `searchTransform` itself is null fixes both, so the whole ancestor chain up to and including the root gets checked.

The bigger problem is `OnClick`. When no controller was found and the `playerPrefsKey` pref is not 1, `snapPanelController.AtFinalPanel()` throws, so the click does nothing useful. Adding a null check to the existing condition means a missing controller falls through to the same path as "already seen" or "at final panel". That path probably continues to level select, though I still need to confirm what that branch does. I prefer this to an early return because the player must not get stuck.

The menu test should set `snapPanelController` to null on the "UI Root" instance. It should then click Play and then Continue, and assert that LevelSelectPanel/Level1 becomes touchable.